Every message class's GetObjectFromBytes, and GetMessageType, builds a throwaway unmanaged struct only to ask for its type, then overwrites it with the deserialized result. The deserialization code should be direct and consistent across messages, with exactly the same results.

Today UserSavedInTerminal_SC.GetObjectFromBytes creates a default UnmanagedUserSavedInTerminal_SC. It calls GetType on it, which boxes the struct. It passes that Type to RawDeserialize and then assigns the return value back over the same variable. The first value is never read. The same pattern repeats in the other message classes, including the client-to-server SendUsersMessage_CS and GetMessageType. I want to pass typeof(UnmanagedUserSavedInTerminal_SC) and declare the variable from the call's result in one statement.

Since these unmanaged types are structs, and structs are sealed, the runtime type from GetType is always the same as the static type. The Type handed to RawDeserialize therefore does not change, and behaviour should be identical. Whatever RawDeserialize returns is already assignable to the struct without a cast today, so the single-line form compiles the same way. I'll apply the same edit to every sibling message so none keeps the old form. A round-trip test should confirm that serializing a message and reading it back through GetObjectFromBytes still yields the same messageType and field values.